Test setup that marks levels as completed lives as a private helper in one test class, so other test files repeat the same reflective code inline. Long reflection calls also set private fields such as the credits scroll state. Tests should do both through the shared driver, so setup stays short and consistent.

GameDriver already has a static Get helper that reads private fields by reflection. Writing private fields has no counterpart, so one test builds typeof(CreditsLayout).GetField with NonPublic | Instance by hand for prelimWaitDelta and accumulatedHeightDelta. Another test marks level 0 completed by indexing the result of Get<GameLevel[]> on "levels". A second test class keeps its own static Completed(driver, levels) helper for the same job. I want a static Set next to Get that uses the same binding flags and takes the owner's runtime type. Completed belongs on the driver as an instance method, because it always acts on driver.GameLayout.

The static helper in the test class has to go, and its callers move to driver.Completed. Both inline spots switch to the new helpers. Set resolves the field through owner.GetType(), so a private field declared only on a base class would not be found and the call would throw. Get probably behaves the same way, which still needs a look. The existing tests already cover both paths: the level select opening once level 0 is done, and the credits returning to the title.